Two problems in the frame builder. When the device answers a read with a short error reply, [0x03][frame][0x01][code], decodeRead still tries to pull the fixed fields out of it instead of reporting nothing. Also, the manufacturer, product and serial number strings can be sent incompletely: with some endpoint sizes the last few characters never go out. For example, a 43-character string on a 32-byte endpoint loses its final character. Error replies should decode to no fields, and every string should arrive whole.

decodeRead checks only the command, the frame byte and that the buffer is longer than 3 bytes before reading the fixed fields: two IDs, a byte, the size at index 3 and the rest. A 4-byte error reply passes that check and is then read past its end. Requiring more than 8 bytes rejects the error reply and any other buffer too short for the fixed fields, so decodeRead returns an empty array, as it already does for a wrong command or a nonzero frame byte. I'll update the summary to mention this case. A test should feed { 0x03, 0x00, 0x01, 0x20 } through bufferedRead and check that both prepareRead and decodeRead give empty results.

The string framing is the bigger problem. frameSize is endpointSize - 3, but a frame carries frameSize / 2 characters, which is frameSize rounded down to an even number of bytes. The last-frame index is computed as size / frameSize, which divides by the odd byte count. With a 32-byte endpoint, frameSize is 29 and a frame holds 14 characters (28 bytes). For 43 characters, size is 86 and 86 / 29 = 2, so only frames 0 to 2 go out, 42 characters, and the last one is lost. When frameSize is even and the string fills its frames exactly, the same formula also produces one extra, empty frame. I'll divide (size - 1) by the bytes actually carried, (frameSize / 2) * 2. That gives the true index of the last frame. For an empty string, -1 / n truncates to 0 in C#, so frame 0 is still produced, same as before.

The same formula appears in the manufacturer, product and serial number builders, so all three change together. The 70-character comment example still holds: 139 / 60 = 2. A test should run all three builders on a 43-character string with a 32-byte endpoint, confirm each frame fits in 32 bytes, and confirm that the characters collected after the 3-byte headers rebuild the original text.